Several NMEA and rate settings send wrong data or crash. The NMEA output-rate command states a length of 6 while it carries 8 payload bytes, so the receiver gets a malformed frame. An empty or non-numeric interval box can throw instead of showing the warning, and the third interval is never checked. A non-numeric measurement period also throws. The fifth update-rate choice always means 2000 ms, even when the list in use means something else. The satellite-selection bitmask can be corrupted when an entry is repeated. Each of these should send a correct frame or show the existing warning.

The NMEA rate handler checks only that the GGA and GLL interval strings are non-empty, and then calls byte.Parse on all three boxes. A GSA box that is blank, or any box holding text like "x" or a value over 255, gets past the check and throws from byte.Parse. I want the guard itself to prove that each of the three strings parses as a byte, so byte.TryParse on all three in one condition is the natural fit. If any fails, it shows the same "NMEA OutPut interval must enter" message and returns. That keeps the message text the tests already expect. The measurement-period handler has the same shape: int.Parse runs before the 100 to 60000 range check. Folding int.TryParse into that condition sends bad text down the existing error path, with its message and its reset of the box to "1000".

The more serious fault is the frame. TX_MSG.pPayload is created with 8 bytes, but u16Lenth is set to 0x06. So the length field on the wire disagrees with the payload that follows, and probably with the checksum too. Setting the length to 0x08 makes the header match the array. The test for this command has to move from the old 6-length frame to the full 8-byte frame with its new checksum, so the test pins the exact bytes.

Next to the parsing, the GLL interval box is not always visible. Parsing its text when it is hidden relies on content the user cannot see or edit. I will only assign b_TRateGLL when OutputTimeIntervalT2 is visible, so otherwise it keeps whatever value it already has. The validation above still requires that box to parse, and I should check whether that suits the hidden case.

In the update-rate switch, index 5 is hard-wired to 2000 ms. Fg_Rate0 appears to mark the list variant where that entry is 0.5 Hz. Without that flag the entry probably means a faster rate, so it should give 200 ms. I will branch on Fg_Rate0 there and not reorder the whole switch, because the other indices already agree between variants. Where Fg_Rate0 gets set still needs a look.

Last, the satellite bitmask adds 1 << (Idx[ll] - 120) for each selected index. If an index appears twice, the sum carries into the next bit and turns on a satellite nobody picked. Using bitwise OR makes repeats harmless and gives the same result when there are none. Tests should cover blank and non-numeric GSA intervals giving the warning with nothing sent, "abc" as a measurement period giving the range message, and the corrected NMEA frame bytes.